The food animations in FoodRandomiser are written out twice. animateIn and animateOut are near-identical coroutines that differ only in whether the three sprite renderers are turned on or off. Any change to the timing or order has to be made in both places, and the two can easily drift apart. I want one shared show/hide sequence, with the behaviour unchanged.

Right now animateIn sets spriteRendererA, B and C's enabled flag to true and waits 0.2 seconds between each. animateOut does the same steps but sets the flag to false. The duplication is the whole problem. Behaviour is fine, but editing the delay or adding a fourth renderer means touching two copies. I'll pull the body into a single coroutine that takes a bool for the visibility state. I'll keep animateIn and animateOut as thin wrappers that return that coroutine, so callers, probably StartCoroutine calls elsewhere in this partial class or in other code, keep working without edits.

The wrappers can simply return the inner IEnumerator rather than yield through it. Unity iterates the returned enumerator the same way, so the timing stays identical. The doc comment moves to the shared method and now describes both directions. A test, if any, should check that in each direction A flips immediately, B flips after 0.2 seconds, and C flips after a further 0.2 seconds.